The update manager's top-level view is registered with the client without a stable identifier, so the host cannot reliably tell it apart from other application views under Home. The plug-in's scan, remediate and stage availability checks and its compliance views also read the inventory view style in ways that no longer line up with the client inventory the plug-in now works against. The root view should carry a fixed identity, and the action checks and compliance views should follow the client's current inventory view style.

Right now AddRootView creates the extension from mViApp.NewExtension and sets its Name and Image, but it never assigns an Id. The host probably needs an Id to match this view across sessions and among other Home applications. I'll build it with ManagedObjectUtils.GetExtensionId, using the Home Applications extension point and the RootView type name. That yields a value that stays the same from run to run. I prefer it over a hand-written literal, which could drift from the type. I still need to confirm that GetExtensionId takes those two arguments.

The action predicates IsScanEnabled, IsRemediateEnabled and IsStageEnabled all return false early when Globals.InventoryViewStyle equals InventoryStyles.VmsOnly. That cached global can go stale. Reading Globals.ClientInventory.ViewStyle gives the style the client is showing at that moment. The VmsOnly short-circuit itself stays unchanged. I need to make sure ClientInventory is set before these predicates can run, and check what should happen if it is null at startup.

In the view-style changed handler, the sender is cast to a bare Inventory. With the namespaces the project now imports, that name is probably ambiguous or resolves to the wrong type, so I'll qualify it as EvteTo.VIClient.Plugins2.Inventory. Any other uses of Globals.InventoryViewStyle elsewhere in the project still need a look.

For tests, I'd check three things. First, the root extension's Id stays equal across two registrations. Second, each of the three predicates returns false when the client inventory is VmsOnly. Third, a style change notifies every BaseComplianceStatusView with the new style.